The CloudChat control's scroll arrows do nothing that users can see. The up and down picture boxes show no image. Clicking them does not move the chat history, because nothing reacts to the click and the view is not redrawn. Once enough messages have come in, users cannot scroll back to older lines. The arrows should appear and should visibly scroll the content 10 pixels per click in each direction.

At present `loadArrowBitmaps` is an empty method, so `pictureBoxUp` and `pictureBoxDown` never get an image, even though `imageList1` holds the arrows. From the intent, ArrowUp.png is at index 2 and ArrowDown.png is at index 0. `button1_Click` and `button2_Click` already change `roll` by +10 and -10. However, neither is wired to anything in the designer setup, and neither invalidates the control. So even if one were called, nothing would repaint until some other event happened.

I will fill in `loadArrowBitmaps` from `imageList1` by index and call it at the end of the constructor, after the graphics buffer is created. I will hook `pictureBoxUp.Click` to `button2_Click` (roll minus 10, which brings older lines down into view) and `pictureBoxDown.Click` to `button1_Click` (roll plus 10, towards the newest lines). Each handler will then call `this.Invalidate()`. The indices depend on the image list order, so I will record them in a comment. I am keeping the existing handler names instead of renaming them, because the behaviour is what matters here. Renaming would also mean touching the designer code more broadly. I will not clamp `roll` here; any bounds on how far it can go are left to the paint logic, which I should check later.

A test should do several things. It should confirm that both picture boxes have a non-null Image after construction. It should fill the chat with enough messages to overflow, then raise three up-clicks and check that the area below the top fade is the earlier snapshot shifted down by 30 pixels. Three down-clicks should then restore it exactly.